The friend list cell no longer compiles now that the atlas sprite setter expects an unsigned sprite id. Adding the race to a plain 300 or 400 base produces a signed int, which will not convert to that parameter. The cell needs to build again and keep showing the same race icons: 300 plus race for male characters and 400 plus race otherwise.

In CFriendListCell, the race icon is set in two places with the same branch. If m_Gender equals GENDER_MALE, the id is 300 plus m_Data.m_Race. Otherwise it is 400 plus m_Data.m_Race. With an int literal, that sum is an int. IGlobal.DataMgr.SetAtlasSprite now probably takes a uint, and a non-constant int has no implicit conversion to uint, so the call fails to compile. The same problem shows up in the other cells that build race and class icon ids the same way.

The smallest fix is to write the base as an unsigned literal, 300u and 400u. m_Race is probably an unsigned, byte-sized field, so the sum is then unsigned and passes straight through. I could instead wrap the whole expression in a (uint) cast, as the wing window does where the index is probably a signed loop variable. Here the operand is probably already unsigned, so the suffix is enough and less noisy. If m_Race were a signed int, the suffix alone would give a long, so that type still needs a quick check. A test should confirm the sprite ids stay the same: 300 plus race for male and 400 plus race for female, in both the initial setup and the refresh path.